The private fields in AseBulkCopyColumnMapping are named `_dbTableName` and `_dbTableInx`. The public properties they back are called Destination…, for example DestinationOrdinal. This mismatch makes the mapping class harder to read, and it sits badly with the naming cleanup going on elsewhere in the driver. Rename the fields so the internals use the same vocabulary as the public API, and leave behaviour unchanged.

In AseBulkCopyColumnMapping, the DestinationOrdinal property reads and writes `_dbTableInx`. The destination-name property reads and writes `_dbTableName`. Both constructors set these fields, one from `dbInx` and the other from `dbName`. The "dbTable" prefix describes the same concept the public surface calls "destination", so a reader has to translate between the two. I'm renaming the fields to `_destinationName` and `_destinationInx` so each field matches its property. I'm keeping the `Inx` suffix to stay parallel with `_sourceInx`. The defaults stay as they are: both indexes start at -1.

These fields are private, so the rename is local to this class. Everything outside goes through the properties and constructors, and their names and signatures do not change. I'm deliberately leaving the constructor parameter names `dbInx` and `dbName` alone. Renaming them would change the named-argument surface for callers, so that is a separate decision. No behaviour should change. A test only needs to pin that each constructor's destination value comes back unchanged through DestinationOrdinal and the destination-name property, and that an unset ordinal stays -1.